When these GeneXus web components post back, they take their transaction mode from the posted "Mode" and "vMODE" fields. Whatever arrives there replaces the mode the component was started and checked with. The component should keep working in the mode Start checked, whatever mode values the browser sends back.

Today the postback branch reads IsConfirmed and IsModified. It then assigns Gx_mode from cgiGet(sPrefix+"Mode"), reads the key variables and the vPGMNAME value, and assigns Gx_mode again from cgiGet(sPrefix+"vMODE") before calling standaloneNotModal(). The second read wins, and the old comment says exactly that. The result is that the mode driving the rest of the request comes straight from client-posted hidden fields. It is not the value Start established and checked. If those fields are edited, the component runs in a mode nobody checked.

I will save Gx_mode in a local just before the Mode read and put it back right after the vMODE read. That leaves the existing cgiGet calls and their order untouched. I think this is less risky than deleting the reads, because other generated code may probably still expect the fields to be consumed. I also replace the stale comment. The same block recurs in many generated components, so every one needs the identical change.

A test should post a mismatched Mode/vMODE and confirm Gx_mode still equals the Start value when standaloneNotModal runs.